The teacher app's desktop toolbar no longer builds. Its tray-icon menu uses the old Windows Forms context-menu classes, which newer Windows Forms no longer ships. Several views also import namespaces the project probably no longer provides: the file-transfer ones, the screen-share helper and validation. The app should build again with the same tray behaviour: right-clicking the notification icon shows a single "退出" entry that quits the app.

The tray setup builds a System.Windows.Forms.ContextMenu, adds a MenuItem titled "退出" whose Click goes to Quit_Click, and assigns the menu to notifyIcon.ContextMenu. The whole thing sits in a try/catch that logs to Logger. ContextMenu and MenuItem are not available in current Windows Forms, so the file fails to compile. The supported replacement is ContextMenuStrip with ToolStripMenuItem, assigned through notifyIcon.ContextMenuStrip, and items go into Items instead of MenuItems. ToolStripMenuItem.Click is still a plain EventHandler, so Quit_Click keeps its signature and its wiring. I could rebuild the menu in WPF, but NotifyIcon only accepts a Forms menu, so swapping to the strip classes is the smallest change. I'll leave the redundant double construction of Quit as it is and keep this a straight port.

The using directives for Ralnebex.GroupDiscussion.FileTran, its Events and EventsHandler namespaces, ScreenShare.Helper and Validation probably point at namespaces that no longer exist in this build. Removing them should not break anything in this file, but the compiler has to confirm nothing still needs them. Other views import the same FileTran.Events and ScreenShare.Helper namespaces and need the same cleanup. A test can't easily drive the tray icon, so the real check is that the project compiles. By hand, I should confirm the strip appears on right-click with one "退出" item that invokes Quit_Click.